On the case income form, a new record defaults to RMB but leaves the exchange rate empty. Choosing RMB again after another currency keeps whatever rate was there before. Also, when a foreign currency's rate is fetched on leaving the currency field, the local amount is not recalculated. Users end up with RMB entries carrying a wrong or empty rate and local amounts that no longer match the amount times the rate. RMB should always carry a rate of 1, and the local amount should follow a rate change.

Today the new-record branch sets UCMoneyType to "RMB" but never touches UNEExChangeRate, so the rate is blank. UCMoneyType_Leave only acts when the currency is non-empty and not "RMB". In that case it fetches the rate via BHelper.GetExchangeRate against RMB at the system time and rounds it to 2 places. It never updates UNELocalAmount. For RMB it does nothing, so an old foreign rate survives a switch back to RMB. That mismatch is the whole bug: the rate and local amount can drift from what the currency implies.

I'll set UNEExChangeRate to 1m when a new record is created, alongside the RMB default. In the leave handler, the foreign branch keeps its fetch and rounding, then sets UNELocalAmount to amount times the rounded rate using GHelper.GetDBDecimal. I'll add an explicit RMB branch that sets the rate to 1 and copies the amount into the local amount, but only when the amount is greater than 0. That way an empty or zero amount doesn't overwrite a local amount with 0. An empty currency still does nothing, which seems right because there is no rate to apply.

The comments at both sites should describe the new behaviour. A test should pin down four things. A new record shows rate 1. Switching from a foreign currency to RMB resets the rate to 1 and sets local equal to amount. A foreign rate is still rounded to 2 places, as in 7.12345 becoming 7.12, and local equals amount times that rounded value. With RMB and a zero amount, the local amount is left alone.